The blocker death animation draws two faded copies of the blocker texture, and it picks their origin with a bare texture index, 13. Nobody can tell what that number means, and it will silently point at the wrong texture if the texture list is reordered. The origin lookup should name the texture it means, so the code stays readable and survives changes to the texture list.

Right now the dying-blocker case in the blocker draw loop calls sprite_batch.Draw twice, at position + p and position - p. The two copies have colors c1 and c2, whose alpha comes from death_timer. Both calls take their origin from texture_centers[13] while the texture itself is textures[blocker.texture_index]. Slot 13 is the gradient box, so I can name it with the TextureList enum as (int)TextureList.GRADIENT_BOX3. That keeps the same slot and the same behaviour, and it makes clear that the origin is fixed rather than tied to the blocker's own texture. Whether the origin should follow texture_index is a separate question that I am not changing here.

Other files are getting the same treatment, with literals like 19 + i, 11 + i, 5, 9, 10, 27 and 47 becoming enum members. Expressions of the form PLAYER1_FILL + i rely on the enum keeping those entries contiguous and in order. I still need to confirm that GRADIENT_BOX3 is slot 13 in the enum. A simple check is that the blocker death effect renders the same as before.